Scene files that give only a remote URL for audio or video, with the local path blank or absent, never get their media downloaded. Handling a missing local path fails, so the content is treated as invalid. Presentations with no local path element can fail the same way. Prototype files also get saved under their old local file name, not the naming rule the catalogue uses (prefix, remote ID, then the URL's file name). The metadata-saving call also refers to a conversion method by the wrong name. URL-only media should download to the standard media folders, and prototype names should match the catalogue.

Right now, when an audio or video node has a remote URL and the network is up, the code builds a ContentDownloadRequest and sets DestinationPath straight from localNode.Value. The audio branch even has a comment admitting that localNode may be null or blank when only a URL was given, and that a null node throws and leaves the result false. A blank node does not throw, but it produces a request with an empty destination, which is no better. The presentation branch writes to localNode.Value unconditionally, so a missing node throws there too.

The fix I want is to derive a destination when the local side is empty. For audio that means combining Configurations.AudiosPath with the URL's file name, and for video the same with VideosPath. When the node exists I write that destination back into it, so the scene records where the file will live. When it does not exist I still hand the path to the request. I rely on localEmpty to pick the branch, because it is probably true for both a null and a blank node. The one thing I must check is that a false localEmpty really guarantees a non-null localNode. In the presentation branch I only assign when the node exists. I then compute localEmpty as true if the node is null, and otherwise from its value.

For prototypes, the code already builds the expected name: _FilenamePrefix, the remote ID, a dot, and the file name from uri.LocalPath. When the current value differs from that and the local file is missing, though, it sets the new path using the old file name, which defeats the comparison. Using the computed filename instead lines the prototype up with the naming rule ContentConversion documents for catalogue content.

The metadata save calls ContentConversion.ConvertFromEonContent, but the method is named ConvertFromAlvavelContent. Its parameter and return types are moving to EonContent and EonLocalContent in the same pass. So the call needs renaming, and the related files need their type names made consistent. That includes the Configurations alias and the EonContentLoader parameter on ValidateEop, which should probably be checked for compile errors alongside this.

Tests should cover five cases. First, an audio node with only a URL gets a DestinationPath under AudiosPath, ending in the URL's file name, and the node's value is updated. Second, the same holds for video under VideosPath. Third, a node that is absent entirely no longer throws, and a request is still built. Fourth, a presentation with no local node yields localEmpty true without an exception. Fifth, a prototype whose local name differs and whose file is missing ends up at PrototypesPath joined with the prefixed, ID-qualified name.